The summary comment on Match3Scene no longer matches what the host builds for the match-3 scene. It omits the HUD's hammer buttons, the hidden testers' panel and several prefab pieces the board needs. It should list the scene's contents accurately so readers aren't misled.

The summary on Match3Scene lists the SceneContext with Match3SceneInstaller, the Match3SceneLoader, the main camera, and the MainCanvas with its PopupContainer. It also names one object per board manager reached through Instance, plus the container, drop, obstacle and wall prefabs, the pool bins, and a match sound. The scene now carries more than that: two hammer buttons on the HUD, a hidden testers' panel, block prefabs, hammer blows, shuffle banners, the jam's spread, and win coins. A reader relying on the comment would think those pieces are absent.

I only rewrite the comment, since no code changes here. I keep the closing note that every other serialized field keeps the engine's placeholder. I still need to check the builder methods to confirm that each item I name is actually created, and that the testers' panel really starts hidden. There is no behaviour to test.